The mouse-down handler on the Start form is spelled "Start_MouseDowm". The typo makes the handler harder to find and looks careless. Rename it so it reads correctly. Clicking the form must still open the two-player window exactly as it does now.

Right now the Start form defines Start_MouseDowm, which creates a twoplayer form and shows it. The form's MouseDown event is hooked to that method through a MouseEventHandler in the designer-style setup code, next to the Load hookup for Start_Load. The only problem is the misspelled name. Behavior is fine, but anyone searching for "MouseDown" handlers will miss it.

I'm renaming the method to Start_MouseDown. The same edit has to go into the event subscription in this file, or the build breaks. I'm changing the name only, not the body, so the click still opens twoplayer. Nothing else in this file refers to the old name. Other files still need a check for references to the old name, such as a separate designer partial, though probably there are none. There isn't much to unit-test here. A quick manual check that a click on the Start form still opens the two-player window is enough.